Every entry in the calendar's day collection ends up holding the last day of the month, because all entries share one object. Each entry in the collection should keep its own day's date and values. That way, code that reads mcolDays after the calendar is built sees the right day.

Right now InitDays creates a single CalendarDay before the loop over 1 to mnDaysInMonth. It refills that object with each day's DateString, dy and so on. Every pass adds the same reference to mcolDays, so once the loop ends every entry shows the final day's values. The existing comment says the HTML only comes out right because Draw is called inside the loop before the next pass overwrites the object. Anything that reads the collection afterwards gets the wrong data.

The fix is to create a new CalendarDay at the top of each pass, so every entry is its own object. I'll also replace the comment that explains the shared-object workaround. I could instead clone the object before adding it, but creating a new one per day is simpler and needs nothing new on CalendarDay. The HTML built inside the loop should not change. A test should drive the page by posting back, for example choosing a month or year, and then check that the output reflects per-day values. Months of different lengths are a sensible edge case to cover. I still need to check whether anything else reads mcolDays after InitDays and depended on the old behaviour.